The Soldier partial class no longer builds against the APIs it depends on. It still calls the shader, routine-registration, coroutine-start, hit-listener, boss-info, shield, animation-state and message-broadcast helpers by names and signatures they no longer have. Because Soldier sits at the centre of combat, the whole battle layer fails to compile. This file needs to build again, and each call should reach the current member that does the same job. Spawning, attacking, damage absorption, HP-change notifications and dissolve/reset visuals should keep working.

Today this part of Soldier is written against an older surface of its base class and collaborators. It dissolves through a `Disappear(ShaderType)` overload and, on reset, restores visibility with `SetFXModelTransparency(1f)`. It registers its routines with `AddTransition` keyed by `(int)State.*` and starts an attack with `StartCoroutine((int)State.Attack, target)`. It looks up animation states with `(int)ActionSet.ast*`, calls `Calc` on the magic and HP shields, creates its trigger with `HitListener.Create`, reads `back.forward`, calls `bossInfo.CalcLayer()`, and hands `Broadcast` a loose list of arguments. Those names no longer line up with what the rest of the project exposes, so nothing compiles.

The approach I take is to point each call at the member that does the same work now, without reshaping Soldier's own logic. Both visual paths go through one entry point: `SetShader(ShaderType.Dissolve)` when disappearing and `SetShader(ShaderType.Normal)` on reset. The reset should still leave the model fully visible. I still need to check that the Normal shader really does give the same full opacity that the transparency call did. The shields expose `Hitted`, which keeps the same ordering: the magic shield first, and the HP shield only if something gets through. The hit listener is now `HitListener.Attach` with the same mass, height and radius arguments, and the facing vector is `Direction`.

Routine registration takes the most care. The routine ids are now `RoutineId_Soldier` values, and the animation ids are `Ani_Soldier` values. Their names don't say what they mean, so I have to map each one carefully. Idle maps to A with `IdleRoutine`, attack to C with `AttackRoutine`, moving to F with `MoveRoutine`, and keep-away to E with `DetourRoutine`, all still looping. The one non-looping slot, D, now wraps `DieSelf(args)` in a lambda. `StartAttack` must start routine C through `EasyCoroutine`, because that is the id `AttackRoutine` is bound to. The new `isMoving` helper checks `Check(RoutineId_Soldier.F)`, so F has to stay the move routine.

For the attack-interval calculation, I use `Ani_Soldier.G` wherever the code read idle, and A, B and C for the right, left and run attacks. The ranged branch still samples only G, and the melee branch still samples all four. Getting any of these wrong would change the averaged interval without any error, and the documented example of four clips totalling 4s giving 2s would then be off.

The HP-change broadcast now wraps `this`, `damType` and `atkValue` into one `object[]`. Probably `Broadcast` no longer takes params-style arguments, so the order has to stay exactly as before for listeners that index into it. I also still need to check that the `MsgType.ChangeHP` id keeps its value, 115. `bossInfo.Hide()` replaces `CalcLayer()` when the attacking boss actor is built. I should confirm that hiding at that point is what the prologue boss setup expects.

Other partial files, including the new ones that add short-name aliases and the melee and ranged helpers, have to land alongside this one, since Soldier only builds as a whole. A test should cover several things. The project should compile. A dissolve followed by a reset should leave a visible soldier. Damage should pass through the magic shield, then the HP shield, with the same amounts as before. The ChangeHP payload should arrive as soldier, damage type, amount. The idle, attack, move and detour routines should run under their expected ids. Ranged and melee attack intervals should match earlier values for the same clips.